Three things in the Time-Space tower are wrong or unguarded. A fresh save cannot enter the tower from the floor menu at floor 1. When a player loses, pays the revive cost and confirms, the "revives left" label still shows the count from before the revive. Nothing confirms that every floor up to 30 loads and lets the player walk on to the next one. I want all three to work and to stay covered by tests, because they break real playthroughs.

On a new game, GameData leaves tsLayerData unset. That probably means there is no layer record and no maxLayer when the floor menu asks TSLayerDataMgr.EnterLayer(1), so floor 1 cannot be entered. I'll give the field a default of a TSLayerData with maxLayer = 1. That way every new save has floor 1 open. The other choice is to null-check in each place that reads the record, and that spreads checks across the code for a value that should always be there.

The revive branch, when reviveTimes < 3 and the player has at least 20 diamonds, calls UpdateSceneObjs before it shows the confirmation box. Inside the accept callback it then charges 20 diamonds and increments reviveTimes. So the scene and the label are refreshed with the old count and never redrawn. I'll move UpdateSceneObjs into the callback, after the increment. The cancel path still goes to Exit, so there is nothing stale to refresh there.

The tests should pin down each case. One starts the game, travels to MA_T1, steps up, calls EnterLayer(1), and expects inLayer to be 1 and the area to be MA_T1_H8_L1. Another starts on floor 5 and climbs floor by floor up to TSLayerDataMgr.MaxLayer. At each floor it forces lockState to Clean, places the player at the exit and moves up, and it asserts that inLayer goes up by one each time. The last one drops hp to 1, gives enough diamonds, loses a fight, accepts the revive, and expects lab_revive to read "2".